When a set of rendering curves contains no valid curve, saving still writes a Curves element with Items set to 0. Loading rejects a zero count, so the saved file cannot be reopened. Saving should produce output that always loads back cleanly, including in this case.

Right now WriteCurves always opens the Curves element. Inside it, it counts the curves in the range from start to start + count that pass IsValidCurve and writes that count as the Items attribute. It then writes one Item per valid curve. If none are valid, the element still goes out with Items="0" and no children. The reader trusts Items and does not accept zero, so this input breaks the load. I could loosen the reader instead, but leaving the element out matches what a missing curve set should look like, and it keeps the reader strict.

So I'm moving the counting loop ahead of the StartElement and returning early when n is zero. I also need to confirm that the reader copes with a missing Curves element, which it probably does for older files. Tests should round-trip a range where every curve is invalid and check that no Curves element appears. They should also check that a mixed range writes Items equal to the number of Item children.